The trace output uses too many overlapping detail levels: Insane, Verbose, Verbose1, Trace, TraceEnterExit, Full, Detail, DebugCode and DebugDatabase. Nobody can say which one to pick when writing a message, or which one to switch on when diagnosing a problem. The full outer join diagnostics are a good example. They sit at Insane, so they only appear at the noisiest setting, while similar provider messages use Verbose or Trace. Diagnostic trace messages should all use the single Debug level. Then one setting shows them consistently, including the full outer join progress and statistics messages.

Today GetDataForFullOuterJoin writes a series of DraritixTrace.WriteLine messages, with ids itgenjir057 through itgenjir069, all at LoggingLevel.Insane. They report:
- fetching the left and right join data, with the row counts of outer and inner;
- whether the shortcut optimization applies;
- the interim and final progress of the shortcut loop, with seconds spent and the estimated time left;
- the join statistics, split into full outer, optimized and predicate-match rows;
- the two phases that emit unmatched left and unmatched right rows.

Elsewhere, comparable diagnostics use Verbose, Verbose1, Trace, TraceEnterExit, Full or Detail. Which of them a reader sees depends on a fine ordering of levels that is hard to reason about.

The cause is simply that too many levels have piled up without a clear meaning for each. Insane in particular hides useful join diagnostics behind the most extreme setting. Someone looking into a slow full outer join has to know to go all the way up to get the ETA messages, and then gets flooded by everything else at that level. I want a single Debug level for developer-facing diagnostics. Info and the levels above it stay as they are for operational messages.

I could try to fix the ordering, or map each old level onto a new position, but that keeps the ambiguity that causes the problem. The simplest consistent rule is that every call site that currently passes one of these fine-grained detail levels passes LoggingLevel.Debug instead. In this file that means every Insane argument becomes Debug. That applies to the short overloads and to the longer overloads where the level is followed by several null arguments. The message text, message ids and the remaining arguments stay exactly as they are. The join logic, the cancellation checks, and the moment the pair row is dropped before unmatched rows stream are all untouched.

The same rule applies across the other call sites. That includes the OData and OAuth token messages, the Forms producers, the DELETE call in ApiHelper, the partition messages, the SQL preprocessor, the SyncFeed reader, the Connect client and the repository backup message. The event-log writer needs a careful look. It maps levels to EventLogEntryType through a switch, and DebugCode and DebugDatabase currently both fall through to Information alongside Info. Once both become Debug, the switch must contain Debug only once, because a repeated case label will not compile. Debug still has to map to Information. I also need to check whether the old enum members are still referenced anywhere before deciding whether they can go.

There are edge cases around filtering. Configurations or tools that set a threshold at one of the old levels will now see more or fewer messages, depending on where Debug sits relative to that old level. That needs a look in the configuration handling. The join messages currently emit only at the noisiest setting. After the change they will appear whenever Debug is enabled, so the per-interval ETA messages in the shortcut loop become visible more often. They are already throttled by the interval check, so the volume should be tolerable.

A test should run a full outer join through both the shortcut path and the predicate path with a Debug threshold. It should assert that the messages with ids itgenjir057 through itgenjir069 that belong to the taken path are captured at LoggingLevel.Debug and keep their current text. It should also pin down that the event-log mapping turns Debug into an Information entry. Finally, it should check that a threshold above Debug suppresses these messages.